Reading ElrolorOutcomesCost on a settings object whose ElrolorOutcomesCostData has never been set currently throws instead of yielding an empty result. An unset cost table should read as null, so callers can detect that no data exists instead of crashing.

Right now the getter returns the cached _elrolorOutcomesCost if it exists. Otherwise it passes ElrolorOutcomesCostData straight to JsonConvert.DeserializeObject. When that string is null, the deserializer probably throws an argument exception. The catch block then rethrows it, judging by its comment, so the property blows up. For settings that simply lack this data, that is the wrong outcome.

I'll guard on ElrolorOutcomesCostData being null and return null in that case, without writing to the cache. Not caching matters: if the data is assigned later, the next read still deserializes it and does not stay stuck on null. I'm not catching the exception and swallowing it, because real malformed JSON should still surface through the existing catch. A test should check two things. First, a null data string yields null with no exception. Second, assigning valid JSON afterwards yields the parsed dictionary. Other callers of ElrolorOutcomesCost probably need a look to confirm they handle a null return.